When a single file is checked out, the folder passed to the checkout command is derived from a second copy of the file name, computed separately from the one the log message uses. These two can drift apart, and the variable holding the folder is misleadingly named. The checkout should target the file's containing folder, derived from the same file name that is logged.

In the `isFile_` branch, the code calls `Path.GetFileName(pathFile_)` into `fileName2` and strips "/" plus that name from `pathFile_` to get the parent folder. It then stores that folder in a variable called `filePath` and uses it in the "checkout" command. Meanwhile, the log line says "Checking out " + `fileName`, a value already in scope. So the name that is logged and the name used to build the folder come from two sources. The name `filePath` also suggests a file, though the variable holds a folder.

I will drop `fileName2`, strip `fileName` directly, and rename the result to `folderPath` so the checkout command reads correctly. Before doing that, I need to confirm that `fileName` is always the last segment of `pathFile_`. If it is not, the replace would leave the path unchanged. Building the temp directory does not change. The `Replace` call still removes every occurrence of "/" plus the name, not just the last one, so a folder segment with the same name as the file still needs a look. A test should check that the checkout command for a nested file names exactly its parent folder.